When a player selects a balloon, the connecting line that follows the drag does not start from the balloon just picked. It seems to begin from a stale or wrong point. Each new selection should restart the line at the selected balloon so the link stays visually correct.

In RuleMgr there are three branches where a balloon (qiQiu) is accepted into the selection. The third is the first pick, where a comment notes that no type check is needed because the list is empty. Each branch calls TryCancelHeighQiQiu where present, increments curSelecedQiQiuCount, and appends to selectedQiQiuList. None of them updates linePos1. That field is probably the line's start point. Since it isn't set on selection, the line keeps whatever origin it had before, which is why it is drawn from the wrong place.

I'll set linePos1 to the selected balloon's transform.position immediately after it is added to the list, in all three branches. That way the origin always tracks the most recent selection. I'm doing it at each selection site rather than deriving it from the last list element at draw time, because the rendering code still needs a look and may read linePos1 directly. A test should select one, two and then three balloons and check that the line starts at the latest one each time, including the first pick.